Several local variables in the label printing service have names that say the wrong thing. The product's allergens are held in a variable called `may`, which reads like the "may contain" list. A printer status is called `copy`. The result of checking the display-sensor setting is called `fitted`. Someone reading the code can mistake which allergen set is being subtracted, or what a print call returns. The names should say what the values are, with behaviour left exactly as it is.

In `CreateBatch` the product's `Allergens` go into `may`. That variable is then assigned to `Allergens`, and it is also used to mask `MayContain` through `MayContain & ~may`. The comment says that whatever already appears on the label should not be listed again. With the name `may`, the expression looks like it subtracts the may-contain set from itself. Renaming it to `allergens` makes the intent match the comment. In the print loop, `copy` holds the `PrinterStatus` returned by `PrintWithRetry`, so `status` is the honest name. The early return, and setting `batch.LabelCount = i` when `i > 0`, stay as they are. In the sensor method, `fitted` is true when any `PrinterBoolSetting` of type `DisplaySensor` has `ActiveValue` set. That describes a sensor switched on, not one that is installed, so `sensorOn` fits better.

These are purely local renames. No signature, field or public member changes, so callers are unaffected. I am doing the same kind of cleanup in the sync service, where the result of `CloseBatchAsync` is really "the server knows this batch". Because no behaviour changes, no new test is needed. Existing tests should still pass: `MayContain` excludes the allergens, a partial print records the count of copies already printed, and the take-away sensor is disabled only when the display-sensor setting is active.